The second-list authorization page saves recently used site addresses under a different vendor registry key from the one the rest of the program now reads. Saved addresses therefore never come back in the address list. They should be stored under the program's current key, and the page should fit the common configuration-page contract.

When the user confirms the second site, this page removes the current address from `Urls`. It then opens a `Utility.MyReg` rooted at "HarePoint\\" plus `ProgrammInfo.ProgrammName` and rewrites the saved list. The list holds at most 10 entries, with the current address in slot 0. The reading side, `UrlsRegestryHelper.ReadUrlsFromReg`, and the new registry tests work under "FenmeBex\\" plus the program name. So anything this page writes lands in a subtree that nothing reads back. The fix is to root the `MyReg` at the same "FenmeBex\\" prefix. I want to keep the save logic as it is, not rework it. I should also check the first-list page and the other pages for the same stale prefix.

The class also needs to implement `IConfigurationComponent` alongside `IProceedureInitializableComponent`. I still need to check which members that interface requires and whether this page already provides them. The `Microsoft.IdentityModel.Claims` using is probably unused here, so I drop it. Tests should pin that an address written through `AddUrlToReg` under the program's key is returned by `ReadUrlsFromReg`, and that `SavedUrls\Count` limits how many are read.